When the start or end date of the payroll entry is edited, the calculated amounts are not refreshed. They should be recalculated whenever the dates are valid, including when no benefit row exists yet, but not while the period wrongly spans both the old and new Tbj rules.

TbjIdoszakokFigyelmeztetes probably runs from the date handlers, as its comment says. It returns at once when juttatas is null. Otherwise it checks whether the period falls under both the old and the new Tbj rules, and if so it sets the same error text on KezdetTextBox and VegTextBox. In neither the null case nor the valid-period case does anything trigger Szamol, so the figures can stay stale after a date change.

I will call Szamol in the early-return branch for a null juttatas and in a new else branch after the straddle check. That way the recalculation follows the same decision as the warning. Calling Szamol from every date handler instead would duplicate the call and would also recalculate a period the user is told to split. A period that spans both regimes still gets only the errors and no recalculation.

I still need to confirm two things. Szamol must cope with a null juttatas, and it must not call back into this method, or the two would loop.

A test should change the dates three ways and pin down the result of each:
- with no benefit row, the amounts are recalculated;
- with a valid period, the amounts are recalculated;
- with a straddling period, both errors are set and the amounts stay as they were.